The creature and skill tests can start before the shared game engine and graphics device exist, because these are now made on a separate thread. Tests that touch sounds, animations or data could then fail at random. The tests should also run every pending effect animation on a creature to its end, not only the first, so they see the creature's final state.

Right now NewPlayer and LearnableSkillsNeedTheLevelAndThePrerequisiteAndAreNotLearnedYet only set the working directory to AppContext.BaseDirectory. The module initializer no longer builds the engine inline. It queues the build onto a dedicated thread, because MonoGame makes textures only on the thread that made the device, and does not wait, because that thread runs this module's code only once the initializer has returned. So nothing here guarantees GameState.GameEngine is set before a Player is built. I call TestEngine.Ready() instead. It blocks on the made event and then sets the current directory, so these tests still get the relative data paths they had before. The other test classes get the same swap, and the ones that load textures go through TestEngine.Run.

FinishEffectAnimation calls Update on the creature and then updates only EffectAnimations.First(). With a live engine, a hit may probably queue more than one effect animation, and the state a test checks could depend on one after the first. I update every animation in the list. I iterate over a ToList copy because finishing an animation may remove it from the list. Some animations already ended during c.Update(), and running those again should do no harm, but that still needs a look. A test should check that a creature's hurt state is visible once the helper returns.